In the method that decides whether the selection of checked graphics has changed, the two loops compare graphics names, but their loop variable is named `ortem`. That name is unclear and misleading. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The method compares `localCheckedGraphicsNamesList` with `pOrgCheckedGraphicsNamesList`. It returns true as soon as a name in one list is missing from the other, so it acts as a two-way containment check. Both foreach loops use a string variable called `ortem`. Its meaning is unclear, and it says nothing about what the loops iterate over, which is graphics names. A reader has to look back at the list names to see what each element is.

I'll rename the variable to `graphicsName` in both loops, including the `Contains` calls. Each variable is scoped to its own loop, so reusing the same name in both is fine. No other code refers to these loop variables. I'm not changing the logic, for example to a set-equality call, because this task is only about readability. Behaviour stays identical, and existing tests of the change-detection should pass without modification.